The campus connection helpers no longer build against the shared certificate-store, certificate-location and error-code enumerations. This file still uses an older set of member names: an "iERR_" prefix on error codes, upper-case store names, and a CryptoAPI location. Those names do not match what the rest of the campus and WiFi code now uses. The helper base class needs to compile against the common definitions again. Its failure paths, such as a missing trusted CA, a missing machine certificate or missing user credentials, must still report a distinct, meaningful result. Callers depend on telling success, generic failure and these specific campus failures apart.

This base class of the campus connection helpers picks a certificate store, builds WLAN schema contexts, runs the XSLT transforms for the network and user profile XML, checks user info, and writes user data to the registry. Throughout, it uses EnumCertStore.CURRENT_USER, LOCAL_MACHINE and ALL_STORES, and error codes like iERR_SUCCESS, iERR_FAILURE and several iERR_NW_* values. It also defaults CertPhysicalLocation to EnumCertPhysicalLocation.CryptoAPI. The sibling helpers and the WiFi caller are being moved onto one vocabulary: ERROR_SUCCESS, ERROR_FAIL and ERROR_CAMPUS_* codes, plus CurrentUser, Machine and Both for stores. This file has to follow, or the shared enums cannot settle on a single set of names.

Most of the work is a one-to-one rename. CURRENT_USER becomes CurrentUser, LOCAL_MACHINE becomes Machine, and ALL_STORES becomes Both. iERR_SUCCESS becomes ERROR_SUCCESS and iERR_FAILURE becomes ERROR_FAIL. The specific failures keep their own codes under campus names. iERR_NW_TRUSTEDCA_NOTFOUND becomes ERROR_CAMPUS_NO_TRUSTED_CA_FOUND, and iERR_NW_MACHCERT_NOTFOUND becomes ERROR_CAMPUS_MACHINE_CERT_NOT_FOUND. The user-info check starts out as "unavailable" and only flips to success in its final else, so it becomes ERROR_CAMPUS_WRONG_OR_MISSING_CREDENTIALS. I could keep old aliases in the enum so this file compiles untouched. That would leave two spellings for every value, which is exactly the inconsistency being removed, so I won't.

Two mappings are not pure renames. SetUserDataToRegistry starts at iERR_NW_CANT_UPDATE_REGISTRY, and I have no campus-specific counterpart for it, so it falls back to ERROR_FAIL. Callers that branched on the registry-specific code would then see a generic failure. Any such check probably needs a look. The other is the physical-location default. CertPhysicalLocation is a string filled from ToString(), so changing CryptoAPI to Local changes the stored text from "CryptoAPI" to "Local". The only comparison here is against SmartCard.ToString(), which is unaffected. Other code or saved configuration that compares against the literal "CryptoAPI" would still need checking.

Behaviour that should stay the same stays the same. The string-based GetFormattedIdentityFromCert matches Machine mode case-insensitively and ignores pre-logon. The X509Certificate2 overload matches Machine case-sensitively and sends pre-logon to the machine store, as SelectLocalCertForAuth does. The trusted-CA lookup still searches both stores' Root and reports a missing CA as its own code. The transforms still start at failure, so an exception leaves ERROR_FAIL. The user-profile transform still swallows its exception without logging. I'm only changing names, not these paths.

Around this file, the identity-building helper moves from _CREDENTIAL_SOURCE members to Consts.IdentityType* values and drops unused usings. The user-certificate helper replaces Unexpected, NoError and AuthenticationFailed with ERROR_FAIL, ERROR_SUCCESS and ERROR_CAMPUS_USER_CERT_NOT_FOUND. It also replaces ConfigurationSkippedExpected with ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED, and uses mTHUMBPRINT. The WiFi caller now returns ERROR_FAIL instead of ERROR_NONE for a null method or helper. It also checks ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED when deciding that a user profile is not needed. Anything else still using the old names will surface as build errors and gets the same treatment.

Tests should pin down the result of each path. Server validation off gives ERROR_SUCCESS. No trusted CA gives ERROR_CAMPUS_NO_TRUSTED_CA_FOUND, and no matching machine certificate gives ERROR_CAMPUS_MACHINE_CERT_NOT_FOUND. A failed user-info check gives ERROR_CAMPUS_WRONG_OR_MISSING_CREDENTIALS. A transform exception gives ERROR_FAIL, and the registry writers give ERROR_FAIL when the key cannot be opened. A test should also confirm which store is chosen for User, Machine and pre-logon modes in both identity overloads. Finally, it should check that an empty CertPhysicalLocation defaults to "Local" and that an inserted smart card in User mode still switches it to SmartCard.